Callers need several text helpers from the shared strings utility that are missing today, so related code either doesn't build or repeats the same logic. The helpers should resolve a dictionary id that a table stores as text, falling back to the text itself when it is not a number. They should look up a batch of ids in order, and evaluate a whole string as one expression with named values. They should also split a comma-separated server argument string, returning nothing for an empty one.

The Strings class already resolves dictionary ids from an int and fills `...` parts of a text after declaring name/value pairs in UIParamsPool. It has no way to take an id held as text, such as a name column. GHelper now wants an id2Str(string) that forwards to Strings.LookUpDictionary with a string, so that overload has to exist. I'll use int.TryParse and fall back to returning the text unchanged, which matches what MainToolkit does for its own string overload. I'll keep the params values so it forwards the same way the int overload is called. For a batch of ids, I'll build an array in the same order.

For DecodeString I'll split each value at its first '=' and declare name and value in UIParamsPool.Instance. Entries with no '=' or a leading '=' are skipped. Then I'll hand the whole text to Evaluate. Those declarations stay in the shared pool afterwards, which is probably fine but worth noting. DeserializeStr returns an empty array for null or empty input and otherwise splits on commas. It does no trimming or unescaping, so an argument that contains a comma splits. Tests should cover a numeric string id, a non-numeric one, empty and null DeserializeStr input, and a value whose text has a second '='.